In the unsaved-changes prompt of the sketch editor, the variables holding the answers from the save prompt and the save-file dialog are called `assignment` and `fileAssignment`. Those names suggest something else entirely and make the yes/no/cancel branching hard to follow. The names should say what the variables hold, and behaviour must not change.

This method shows a SavePrompt and stores its DialogResult in a local called `assignment`. It then branches on Yes, No and Cancel. When the answer is Yes and `m_filename` is null, it shows `saveFileDialog` and stores that answer in `fileAssignment`, returning true on OK. "Assignment" says nothing about a dialog answer, so anyone reading the branches has to trace back to see that they compare a user choice. The names are unclear, not wrong, so the fix is a pure local rename: `result` for the prompt answer and `fileResult` for the file dialog answer. The surrounding code already names things by what they hold, so I'll follow that and not restructure the logic, for example into a switch.

Both names are locals, so the rename only touches their declarations and the comparisons in this method. I need to make sure no other local or field in the method is already called `result` or `fileResult`, or the compiler will flag a clash. The same cleanup is going into the Ink code, where `deleteStrokeId` and `thisPointer` become clearer names. No test behaviour changes. An existing check on the Yes/No/Cancel return values should simply still pass.